The relay settings form is cluttered with casts that do nothing. The A1700 demand and retransmit panels convert values to decimal by hand even where C# already does it implicitly. Nearly every Anchor assignment wraps a combination of AnchorStyles flags in a cast back to AnchorStyles. The same noise appears in the other forms and classes being cleaned up in this pass. I want these redundant casts gone so the code is easier to read and review. What each control displays, every anchor, and every exception must stay exactly as it is today.

When a relay is loaded in demand-alarm mode, the form sets nudDemandLevelA1700.Value to (decimal)(long)FCurrentA1700Relay.PulseValue. In retransmit mode it sets nudPulseWidthA1700.Value to (decimal)FCurrentA1700Relay.PulseWidth. In the layout section, controls such as pnlRelayMeterAlarmA1700, lblAlarmLatched, rbAlarmPulsed, lbAvailableAlarms, pnlRelayRate and lbCloseOn get an Anchor built from AnchorStyles members combined with |. Each of these is then wrapped in an explicit (System.Windows.Forms.AnchorStyles) cast.

Most of these casts do no work. The | operator on two AnchorStyles values already yields AnchorStyles, so casting it back is a no-op. Conversions from long, and from the other integral types, to decimal are implicit, so the outer (decimal) on the demand level adds nothing. Because nudPulseWidthA1700.Value currently takes (decimal)PulseWidth, and a plain assignment has to compile, PulseWidth is probably an integral property. The relay class rounds it down with value / 8 * 8, which fits that. I'll confirm the type when building.

Only the inner (long) on the demand level carries meaning. The double-to-long conversion is explicit, and it is what drops the fraction so that 12.7 shows as 12, as the existing comment says. It has to stay, and the comment stays true. The retransmit pulse value line also keeps its explicit (decimal), because double to decimal cannot be implicit; Math.Round(..., 2) then produces 3.14 from 3.14159 as before. So the rule is narrow: remove a cast only where the compiler would insert the same conversion anyway, and keep every cast that narrows or changes representation.

For the edge cases, I can't see any route by which behaviour changes. Negative or very large PulseValue values still pass through the same (long) conversion, so truncation toward zero and any overflow behave as they do now. NumericUpDown still throws when a value falls outside Minimum and Maximum, because the value reaching the setter is the same decimal. The anchor flag values are identical bit for bit. The parentheses need care, because removing the outer cast also removes a matching pair of brackets. In the pnlRelayMeterAlarmA1700 case, the remaining expression has to group Top, Bottom, Left and Right correctly and end at the semicolon. The layout section is also edited by the form tooling, so I should open the form in the designer afterwards. That check is probably needed both to make sure it still loads and to see whether saving the form reintroduces the casts.

The same pass touches other files in the same spirit. It removes (decimal) on NumericUpDown assignments and Maximum settings in the dial-test and daylight-saving forms. It drops (long) inside new DateTime(0), interface casts on AuditTrail where the members are reachable directly, an IEnumerable cast on this, and a (uint) on PhaseIdC before it is OR'd into a uint. Each of those needs the same check: the removed cast must be one the compiler would have applied implicitly, or must select the same member.

A test should pin down that behaviour is unchanged. Loading a demand-alarm relay whose PulseValue is fractional, such as 12.7, should still show 12. A retransmit relay should show its pulse value rounded to two places and its pulse width unchanged. A value outside a control's range should still throw ArgumentOutOfRangeException. For the layout, I'll check that the anchored panels and list boxes still resize as before, which comes down to their Anchor properties holding the same flag combinations.